The command parser reads numeric arguments in two different ways: "wait" does its own one-off parse of its argument, while "hit" uses a shared number array. The goal is a single shared parse of the arguments after the command word that both commands use, with behaviour unchanged: "wait" takes one number, and "hit" takes a name followed by two numbers.

Right now Command splits the line into words and builds numbers by skipping the first two words. That fits "hit", whose coordinates are words 2 and 3, but "wait" has its number at word 1. So "wait" declares a separate seconds variable and calls float.TryParse again. I want one parse for both. I'll skip only the command word, so numbers[i] lines up with words[i+1]. Any word that isn't a number becomes NaN.

With that layout, "wait" checks that numbers[0] is not NaN and passes it to Engine.Run. For "hit", numbers[0] is the name in words[1], which will usually be NaN. That means the validity check must skip it, so I'll test numbers.Skip(1) for NaN and pass numbers[1] and numbers[2] to Hit. The length guards on words still ensure those indices exist before they are read. Tests should cover: "wait 1.5" runs the engine; "wait abc" is not taken as wait; "hit x 1 2" calls Hit with 1 and 2; "hit x 1 y" is rejected; a numeric-looking name such as "hit 3 1 2" is still accepted.